The little-endian converter class in the portability IO namespace has the same throwaway pattern in nearly every method. Each result from BitConverter goes into a local variable (buf, i, c, d and so on) and is returned on the very next line. The byte-order property does the same. This adds nothing and makes the class longer and noisier to read next to its big-endian counterpart. Please tidy these methods so each one returns its value directly. Behaviour, signatures, argument validation and returned bytes or values must stay exactly as they are today.

This class is the little-endian implementation of the byte converter. Its byte-order property yields SpcfByteOrderEnum.LittleEndian. Each From method (FromBoolean, FromChar, FromDouble, FromFloat, FromInt, FromLong, FromShort) hands its argument straight to BitConverter.GetBytes. Each To method first calls SpcfParamValidator.CheckArrayParams with offset 0 and the type's width, which is 1 for bool, 2 for char and short, 4 for int and float, and 8 for long and double. It then reads from offset 0 with the matching BitConverter method. No bytes are reversed here. The class is probably relying on the host being little-endian, but that is an assumption I am not touching.

The problem is purely readability. Every method stores its result in a local and immediately returns it. Some of the names mislead, too: ToBoolean names its result i even though it is a bool. None of these locals is reused, inspected or commented on, so they only add lines and a small chance of confusion.

The fix is to return each expression directly. I keep the validator calls exactly where they are, because they throw before BitConverter sees a short buffer. Moving or merging them would change which exception surfaces. I also keep the property as a getter that returns the enum value rather than turning it into an expression-bodied member or another form. That way the edit stays mechanical and matches how the rest of the file is laid out. The big-endian sibling gets the same treatment. There, each `result` local after Array.Reverse becomes a direct return, and the reversal and copy steps stay in place. The two classes remain parallel.

For edge cases, nothing changes semantically. Returning an expression instead of a local has identical evaluation order here because each method holds a single call. Exceptions from CheckArrayParams or BitConverter propagate as before. Null and short buffers still hit the validator first. Values in buffers longer than the minimum still read from offset 0 only. No public signature, override or namespace changes, so callers and subclasses need no edits. It is still worth a quick look for any reflection or debugging aid that referenced these locals, though that seems unlikely.

Tests should pin down behaviour that must not move. Each From method should produce the same bytes as BitConverter.GetBytes for representative values. Each To method should round-trip those bytes back to the original value. Each To method should reject a buffer one byte shorter than its required width, and should accept an exact-width buffer. The byte-order property should still report LittleEndian. Running the same round-trip checks against the big-endian class confirms its refactor too.